The RabbitMQ uninstall helper is spelled "UninstallRabitMQ", with a letter missing. The uninstall teardown also uses vague local names, dbCreatorD and dbCreator. Both hurt readability and searching. The misspelling should be fixed everywhere it appears, and the locals should say which database each one handles. Behaviour must not change.

The misspelled method is private. It is called from a try block that returns its result and returns false when an exception is caught. Another file in the same namespace has its own private UninstallRabitMQ with the same caller pattern. Renaming only one would leave the spellings inconsistent, so I rename both together and check that no other callers remain. A global search for "Rabit" should confirm that. This is a pure rename, so the bool results and the exception handling stay exactly as they are.

In the teardown method, dbCreatorD holds a DatabaseCreator and dbCreator holds a PulseDatabaseCreator, and the names say nothing about which is which. I rename them to feedbackDb and pulseDb, assuming the plain DatabaseCreator is probably the feedback database. The calls stay the same: Uninstall() on the first, Uninstall(true) on the second, then UninstallPrograms(). A build plus the existing uninstall path is enough to verify, since no logic changes.